The transmuter rock heart item still casts its rock heart handler to the old event handler base type, while the event system and its handlers now use the renamed game event handler type. Picking up and dropping the item should keep registering and unregistering the stone-skin handler.

Today AddedToInventory and RemovedFromInventory each cast a freshly built RockHeartHandler to EventHandlerBase before passing it to EventManager. The handler, YinSwordItem, YangSwordItem and RockHeartItem are moving to GameEventHandler and GameEvent, so these casts have to follow or they will probably stop compiling. I only swap the cast type and leave the rest of both methods as they are.

The tricky part is removal. It passes a new RockHeartHandler rather than the one added on pickup, unlike RockHeartItem, which keeps myHandler. I could store the instance the same way, but RockHeartHandler overrides Equals and GetHashCode so that any two instances match, and its comment names this item as relying on that. Whether EventManager.RemoveHandler actually compares with Equals still needs a look. A test should pick up and drop the item, then break a wall on the current grid and check that no StoneSkinEffect is added.